A toddler who climbs up behind the granny while holding a knife cannot stab her. The match setup never gives the toddler the stabbing behaviour or its on-screen prompt, so the "Press E to Stab" mechanic never appears in play. Toddlers should be able to stab her for damage at an energy cost with a cooldown. The toddler's camera should also sit close behind him, so he can aim at her back within reach.

The toddler's root gets a punch behaviour with its interact label and range, and then the climbing behaviour. No stabbing behaviour is attached, so nothing ever prompts or deals a stab. I'll attach a StabbingScript next to the punch one. I'll give it a ground layer of 1, a "StabbingText" label on the same canvas, and values for damage (25), energy cost (40) and cooldown (2). StabbingScript's collision handler is also getting the actual damage call for a hit on a "Granny"-tagged collider. Which layer counts as ground probably matters: a shelf on a furniture layer must not be treated as ground. That part still needs a look in StabbingScript.

The camera controller uses one default distance for every role. From far behind, the toddler's aiming ray probably can't line up with her back inside the stab range. StabbingScript's ray puts that reach at 5 m. So for the Toddler role only, I'll set the distance to 2. A test should put the toddler on a shelf above and behind her, facing her chest. With low energy it should show "Need more energy to stab". After waiting it should show "Press "E" to Stab", and a stab should drop her health to 75.